Today `CanVersionUpExtendUnit` accepts every recorder, but some recorder models cannot actually take an OS or extension-unit file. The console therefore offers an extension-unit version-up that FirmVerUp would refuse for those models.

Please make the check reject those recorder models with the same "not supported" error that non-recorders already get. Also cover this in the device-model tests, including correct recognition of the NX recorder model names.

At present `CanVersionUpExtendUnit` returns `eVerupExtUnitNotSupport` only when `devType` is not a Recorder. Every recorder model number passes. The list of recorders FirmVerUp actually lets take an OS or extension file is narrower: all models except 2, 10, 11 and 22. So I add those four model numbers to the rejection condition. I also note the rule in the doc comment, because bare numbers there are otherwise opaque. Reusing the existing error branch keeps the detail code the same for callers. The existing test already expects 3035 for a camera, so a recorder with model 10 should yield 3035 too. Model 3 must still succeed.

In the model test I stop relying on "MODEL_BOU40" mapping to a literal 3. Instead I check that "NX400" resolves to the Recorder kind with `ModelRecorder.NX400`. I also check the NX classification: `IsModelRecorderNx` should be true for NX400 and false for ND400. The existing check still holds: a failed "XYZ" lookup must leave the model number untouched, now compared against NX400.

I still need to look at whether other callers hard-code recorder numbers in the same way. Those could probably share the rule later.